The Barracuda NG Network VPN editor is hard to read and review. Locals carry meaningless names such as registryKey2, text and flag, and CanSaveFromControls stores a result in a variable only to return it at the end. The same kind of cleanup is being done across the other VPN add-ons, so this editor should match them. Rename locals so their purpose is clear, return values directly, and drop conversions that are not needed. Nothing should change in how profiles load, how they validate, how registry values are read, or which controls are enabled.

Right now the registry helpers open a child key into a local called registryKey2. If that key is missing they return null. Otherwise they read a value, or walk the subkey names, and close the child key in a finally block. The enumeration loop names each child `text` and builds the Description lookup from subKey plus that name. CanSaveFromControls declares a bool result, sets it in both branches, and returns it at the end. LoadInControls uses `text` for the profile name and `flag` for "skip the stored server password". SetControlStates copies UseCredentialRepository into a local `flag` and negates it three times.

None of this is a bug. The names just hide what they hold. registryKey2 only makes sense next to the registryKey parameter. `flag` in LoadInControls really means the server password is not loaded. `text` means a profile name in one place and a subkey name in another. So I am renaming: openedKey for the child key, subKeyName in the loop, profileName, and skipServerPassword. The name skipServerPassword also matches the comment right above it, which says the stored server password is not loaded when it is always asked for or comes from the repository. In CanSaveFromControls I will return false or true directly from each branch. That is the same early-return shape being applied to the Check Point FromXml, ToXml, Close and Open methods.

In SetControlStates I could just rename `flag`. Instead I will read this.UseCredentialRepository directly where it is used, because the local adds a name without adding meaning. This is only safe if the property is a plain getter with no side effects, and if it cannot change during the method. I still need to check its definition before relying on that. In LoadInControls I am keeping skipServerPassword as a local. There it combines two conditions, and naming it documents the rule.

I also want to drop the (decimal) cast when assigning WaitDelay to numWaitDelay.Value, to match the Check Point editor, which assigns configuration.WaitDelay directly. That only compiles if WaitDelay is an integral type with an implicit conversion to decimal. It is probably int, since the Check Point SaveFromControls reads it back with (int)numWaitDelay.Value. I still need to confirm the Barracuda configuration's property type. The comment about NumericUpDown throwing outside its Minimum/Maximum range stays. Removing the cast does not change that limit. An out-of-range stored delay still throws, and I am deliberately not touching that in a pure rename pass.

Other points to keep exactly as they are. Both registry helpers still return null when the opened key is null. The catch block still swallows failures. The finally block still closes openedKey only when it is not null. The per-child Description lookup still reopens from the root registryKey with subKey + "\\" + subKeyName, so it opens and closes its own key. The validation message "The profile name is required!" must stay word for word. The user name is still left alone when UseCredentialRepository is true. The profile name is still assigned only when it is non-empty.

Tests should pin down the behavior, not the names. CanSaveFromControls should return false and show the validation message for an empty profile name, and return true otherwise. LoadInControls should leave txtUserName untouched when the credential repository is used. It should leave txtServerPassword untouched when AlwaysAskForServerPassword is set or the repository is used, and it should load a WaitDelay within the control's range. SetControlStates should disable the user name, server password and always-ask checkbox whenever the repository is used. The registry helpers should return null for a missing subkey and collect only non-empty Description values.